When a date is chosen in the date-move dialog, an open month view does not reliably switch to that month. Its picker shows the new date, but the calendar grid stays on the old month. The month view should redraw to the chosen date, just as it does when you move there from the daily view.

Today 날짜이동 goes through frmMain.MdiChildren. For the daily and weekly forms it calls SetDate on their calendars. For frmMonthly it only assigns DtpMdate.Value and relies on the form's own date-change handler to reload. That handler probably does not always rebuild the grid. After the form has been activated or a day cell has been clicked, it only reloads the day memo, so the picker moves but the month layout stays stale. frmDaily's move to the month view apparently calls Calender_build explicitly, and I want to match that path rather than change the monthly form's event handling. Changing the handler's state logic would affect the in-form day clicks, which work fine today.

So after setting DtpMdate.Value, I call frmMonthly.Calender_build with the year, month and day of imDate. If the handler does rebuild, the grid may be built twice. I still need to check that a double rebuild is harmless and does not duplicate controls. A test should activate the month view, click a day, then move to another month through this dialog, and confirm that both the grid and the memo show the target date.